The gold readouts on the start screen's level list and the in-game HUD have no test under a device culture that uses a comma as its decimal sign, such as German. Those players should still see gold with thousands grouped in their locale's style, for example "12.345", both on first display and after gold changes.

The test helper class Game can find objects and components and run commands against a game, but every test runs under whatever CultureInfo.CurrentCulture the test runner happens to have. There is no way to check how gold renders for a locale like de-DE. The gold tests so far only cover the default grouping, for instance "1,234" on the HUD. I want the locale-dependent formatting pinned down under a chosen culture.

I add a static helper that takes a culture name and an action. It saves the current culture, sets a new CultureInfo, runs the action, and restores the saved culture in a finally block, so a failing assert can't leak German formatting into later tests. Setting only CurrentCulture and not CurrentUICulture is enough here, because number formatting reads CurrentCulture. The tests that use it should check txtGold at 12345, and again after AddGold(250) gives 12.595. They should check txtGoldInGame at 12.345 and again after a purchase gives 12.195. Whether the formatting code itself needs changing still needs a look.